In Stage 11, once the cat food (karikari) is put in the cat's dish, input is blocked and never unblocked, so the player gets stuck after the cat comes and the food fades. Input should come back once that sequence ends, so the stage can still be finished.

When the karikari item is used, the handler calls btnManager.EnableDefence() to block taps, fades in bgCatFood, and then starts the cat animation and the food fade. The comment there even admits that nothing in this class turns input back on. FadeOutCatFood is the last step of the sequence. Its switch fades the right dish sprite out, including bgCatFoodChikin for the chicken case, and then it returns with the defence collider still active. That is a soft lock.

I'll call btnManager.DisableDefece() at the end of FadeOutCatFood, after the switch, so every branch releases input. I won't do it on a timer in the use handler, because that could cut the cat sequence short. The method name's spelling is unclear, but it is what BtnManager exposes. I'll also update the comment. A test should use karikari on the dish, wait for the cat and the fade, and then assert that defenceCollier's collider is disabled and that taps work again.